The camera's minimum-pitch calculation converts radians to degrees with a hand-written 180/PI factor, and nearby scripts carry redundant casts and temporaries. The aim is a readability cleanup that uses the engine's built-in conversion and idioms, with no change in behaviour, so the code is easier to maintain.

In CameraClass, yMinLimit is the negative arcsine of the focus height above CONST.CAMERA_MIN_HEIGHT (floored at zero) divided by distance. That result comes out in radians, and the code turns it into degrees by multiplying by 180 and dividing by Mathf.PI. The comment's example still holds: focus y 1.3 and distance 2 give asin(0.5), which is 30°, so the limit is -30. The clamp against -CONST.CAMERA_Y_MAX stays as it is. Mathf.Rad2Deg expresses the same conversion more clearly, and I prefer it to writing my own helper.

The value may differ from the hand-written factor only in the last float bit, which is harmless for a pitch clamp. One thing the cleanup does not address: asin gets NaN if the height difference exceeds distance. A check should confirm that the 30° example still gives -30. Elsewhere I am removing only redundant casts, parentheses and temporaries, and each int-to-float promotion still needs one explicit float operand.